The awake skill tooltip does not position itself beside the element it describes. It should open next to its target on the side with room: to the left of targets on the right half and above targets on the lower half, so it does not run off-screen.

The tooltip class already has GetAlignPos, which takes an alignment, the offset, the tooltip's size and the target, and returns a position. What is missing is a step that chooses the alignment for the current data and applies the result to _tooltipRectTransform. I read data.offSet as telling me where the target sits: a positive x means the right half, so I align Left, otherwise Right. A negative y means the lower half, so I align Bottom, otherwise Top. Both choices are combined as flags in one TooltipAlignType value. I use the existing helper and do not compute coordinates by hand, so the placement rules stay in one place.

If the rect transform or data.target is null, I return early. The call site and how the flags are interpreted still need a look. A test should check all four quadrants, including zero offsets, which fall to Right and Top.